The host session that drives the game in tests can press only one key at a time, cannot see or click anything drawn with Unity's immediate-mode GUI, and cannot read back what a screen shows. It also only finds screens attached to the screen manager. Tests need more than that. They need to press key combinations such as "key LeftControl+S". They need "gui" to list the drawn GUI texts, or to press a button at a given text while filling the fields before it. They need "text" to read a label or input field through a path of fields. Paths should also resolve to active scene objects that are not screens.

Today `Run` handles "key" by parsing a single `KeyCode` case-insensitively and calling `Input.PressKey`. Anything with a modifier fails in `Enum.Parse`. There is no command for the OnGUI layer, which several debug and option panels probably use. There is also no way to assert on visible text short of calling methods. `FindScreen` walks `ScreenManager.AttachedScreens` and throws "no screen" when nothing matches by class or `EScreen` id. Objects that live in the scene without being screens are unreachable.

For keys, I split the argument on '+', trim each part and parse it. Every key but the last goes through `Input.SetKeyDown` so it is held, and the last gets the usual `PressKey` for one frame. When there is more than one key, I run one frame with `EngineLoop.RunFrame` so the game sees the combination, then release the held keys with `SetKeyUp`. A single key keeps its current behaviour with no extra frame. The reply joins the parsed names back with '+', so the log shows the canonical key names rather than what was typed.

The GUI work can't use the screen or field machinery, because immediate-mode controls have no objects. Instead, a GUI pass hook, `GUIPass`, records the texts drawn on the last pass and can be armed with a pending press. With no argument, "gui" returns those texts joined by " | ". With "label=v1,v2", I split on the first '=' only and arm a press of the first button at or after that label. The comma-separated values go into the fields in between. Then I run a frame so OnGUI actually processes it. If `GUIPass.Pressed` is still false afterwards, I throw "no button at" with the label, so a test fails loudly instead of silently doing nothing. The hook itself, and wherever it gets installed into the GUI drawing, is part of the other work and still needs checking.

For "text" I walk a slash path. The first segment goes through `FindScreen`, and each later one through `FindField` on the current value's type, throwing "no field … on …" when a segment is missing. A null partway stops the walk. At the end I prefer a public string `text` property, which covers both Text labels and InputFields. Otherwise I fall back to `Convert.ToString` with the invariant culture. That also turns a null into an empty string instead of throwing.

To make paths reach scene objects, `FindScreen` falls back to `GameObject.Find` and only throws "no screen" when that also returns null. Its return type therefore widens from `BaseScreen` to `object`. I need to check every existing caller (show, call, set and the like) to make sure they only use it reflectively. Any that relied on `BaseScreen` members would break. Attached screens still win over a same-named GameObject, because they are searched first.

Tests should pin down several things. A combination has the modifier held on the frame the last key goes down, and it is released after that frame. A bad key name still fails to parse. "gui" lists the texts drawn on the last pass. Pressing a missing label raises the "no button at" error. "text" reads a label through a field path and a plain value through the fallback, and it resolves a name that only exists as a scene GameObject.